The overlapped DeviceIoControl error check in the Bluetooth device detection code compares the last Win32 error against a bare 997. It needs a comment to explain it and is easy to mistype. It should read as the named ERROR_IO_PENDING code, with no change in behaviour.

After the overlapped DeviceIoControl call, the code reads the last P/Invoke error through interop.CallGetLastPInvokeError. If the call did not succeed and the error is anything other than 997, it treats this as a real failure. It builds a Win32Exception and logs it. Per the comment, it must also free the packed overlapped there, because no completion will be posted for it. The literal 997 only makes sense through the comment, and a typo in it would quietly cause a leak or a wrong error path. I'd rather the condition name ERROR_IO_PENDING itself, using the project's Win32ErrorCodes type instead of another private constant in this file, and drop the number from the comment.

Since error is an int, the enum member needs an int cast. I still need to confirm that Win32ErrorCodes.ERROR_IO_PENDING is 997 and that its underlying type casts cleanly. Otherwise the branch's meaning shifts. A test should pin down that a failed call reporting pending takes no failure path, while any other error code still logs and frees the overlapped.